The wheel-spinning code in DaLunTai casts values that are already floats back to float before passing them to RotateAroundLocal. Similar redundant casts appear across the car and AI scripts. We want these no-op casts cleaned up so the code reads plainly and analyzer warnings go away, with no change in behavior.

In DaLunTai's update, angle1 and angle2 are declared as float. Each is the dot product of the Rigidbody's point velocity at a wheel with the car's forward vector, divided by 50. Both are then passed to RotateAroundLocal about the local X axis with an explicit (float) cast. That cast does nothing. It only adds noise and probably triggers a "redundant cast" hint. Dropping it removes only a float-to-float conversion on a value already stored as float, so the wheel rotation stays exactly the same, including its sign and the /50 scaling.

I'm leaving RotateAroundLocal in place even though it is likely marked obsolete in newer Unity. Swapping it for Transform.Rotate would be a behavioral change and belongs in a separate task. The same cleanup applies to XiaoLunTai's four wheels and to the redundant casts on strings and TextAssets in AiCar and AiBluePrint. No new test is needed beyond confirming the scripts compile and the wheels still spin.